The results display component works, but its code is hard to follow because several variable names say something other than what they hold. The second input, which selects the load case or combination to draw, is read into a variable called `nodeId`. A station given as a percentage along the member is called `xValueInMeters`. Names such as `max`, `doc`, `mod` and `modj` are also unclear. I want these names to match their meaning so the next person does not misread the code. What the component draws and outputs must not change for any input.

The component reads four inputs: the analysis JSON, a string at index 1, a result type at index 2 and a ScalarFactor input. It loads a companion model file named after the document with "_mod_input.json" appended. For each run in the results, it compares `runObject["name"]` against the index 1 string and draws reactions, displacements or member force diagrams for the match. That string is stored in `nodeId`, but it is compared against run names, which are load case or combination names, not node IDs. The comment beside the first comparison even calls it "the NodeId input", which keeps the error going. Anyone changing the matching logic would reasonably expect a node number there, so I rename it `loadCombination` at the declaration, at the `GetData(1, …)` call, in all three name comparisons, and in that comment.

The station loops have the same kind of problem. `xValueInMeters` is parsed from the property name, divided by 100 and used to interpolate between `nodePosition0` and `nodePosition100`. The trailing comment already says it is a percentage from 0 to 100, so the name contradicts both the comment and the arithmetic. I rename it `stationPercent` in both loops, the force one and the bending one. For the other names I choose based on what each value is used for. `max` is the longest member length passed to `ApplyMinimumOffset`, so it becomes `maxMemberLength`. `force_result_type` is the result type with the "member_" prefix removed, used as a key into `member_forces`, so it becomes `forceResultKey`, which also matches the camelCase used elsewhere. `mod` and `modj` become `modelJson` and `model`. For the folder, `doc` was assigned and then copied straight into `folder`, so I assign `folder` directly and drop the extra variable.

I also remove the `.ToString()` after `resultType.Split('_').Last()`. That call already returns a string, so the extra call does nothing.

I am deliberately keeping this a rename and not restructuring anything. The three run loops repeat the same name check, and pulling that out into a helper is tempting. But that would mix a behaviour-neutral cleanup with a structural change and make the review harder. The null fallback to `Path.GetTempPath()`, the stripping of "*" from the display name, the order of the `GetData` checks and the warning text all stay exactly as they are.

Other places still need a look. The registered input for index 1 probably still has a name or nickname like NodeId. Renaming the visible parameter is a separate choice, because it could affect existing definitions that users have saved, so I will check how that parameter is registered before touching it. The companion `LabelExtremeMomentValues` method uses the same unclear names, such as `maxVal2`, `docPosVal` and `valnum`, for the same station-percent and value ideas, and I want them consistent there too. If I drop its explicit `(double)` cast while doing so, I need to confirm that the dynamic value still converts the same way when it is assigned to a `double`.

For tests, I want proof that nothing moved. With a fixed model file and analysis JSON, the outputs should be identical before and after for:
- a matching combination name,
- a name that matches nothing, which should give two empty outputs,
- a reaction type,
- a `member_displacements_z` type, to check that the axis comes out as "z",
- a member force type where stations are scalars, and one where they are arrays, since only the first element of an array is used.

One case should check that a station of "50.0" lands at the member midpoint. Another should check that a missing model file is still reported through the existing error path.